Stat factors from equipped sword perks are all tagged with one generic perk origin, so nothing downstream can tell them apart from other epic-sword stat sources such as the equipped sword itself, passives, or perk-driven buffs. Each kind of contribution needs to carry its own distinct origin, so stats can be tracked, shown and removed per source without one kind clobbering another.

In PerkFunctionHandler, when an equipped perk's stat_1_type or stat_2_type is a normal perk stat, a StatFactor is built. It takes the parsed stat type and the parsed calc operator, plus two NumericOperations: (perk_lv+1) combined with AddCalculation, and the table's stat value combined with MulitplyCalculation. Both of these factors are tagged OriginSystemType.EpicSwordPerk. The origin enum is being reworked into finer categories: EpicSword_EquipSword, EpicSword_Passive, EpicSword_EquipSwordPerk and EpicSword_EquipSwordPerkBuff. EpicSwordPerk is not among them, so these two call sites must move. Equipped-perk stats map onto EpicSword_EquipSwordPerk. The Buff variant is probably meant for timed or triggered perk effects, not these always-on stat factors.

I'm leaving the factor math and the Debug.LogError trace alone. Only the origin tag changes. Any code that removes or queries factors by the old EpicSwordPerk origin also has to be updated, or perk stats may pile up when perks are re-equipped; those places still need a look. A test should equip a perk with a normal stat_1 or stat_2 type and check that the resulting factor carries EpicSword_EquipSwordPerk. It should also check that unequipping removes exactly those factors and leaves equip-sword or passive factors in place.